The screen dump that the player/driver prints with "show" says nothing about where a sliding bridge sits relative to the bar. Someone driving the game by text therefore can't time a tap to land the bridge. The tests work around this by reading GameManager's private fields and recomputing the geometry themselves. While a bridge is sliding, the screen output should state how far it is from the bar's middle and how far the bar reaches on each side. Once the bridge drops, that line should disappear.

Today the screen text is only a walk over the root live objects, so nothing in it describes the slide. The test helper that waits for the right moment to tap reaches into GameManager for Bridge, Bar and EnableTouch itself. It takes the inner bar transform from BarController, rounds the bar's y rotation, and measures along z when the angle is 90 or 270, or along x otherwise. That logic lives only in the tests. A text user has no equivalent, and the geometry could drift from what BridgeController probably uses to decide a landing. I'll move the computation into one public static on the commands side. It returns a nullable pair: the signed offset, and half the bar's localScale.x as the reach. The screen text appends one formatted line with invariant culture. The test helper then calls it instead of its own copy.

The fields are private, so a small reflection getter with BindingFlags Instance|NonPublic does the reading. The result should be null when there is no GameManager, on the main menu, when touch is off, before GameStart, after GameOver, or when Bridge or Bar is null. That way the line shows only during a live slide. The touch check matters most, because after the tap the bridge still exists but must not be reported. A test should start past the tutorial and confirm the line is absent. It should then tap, wait, poll until the offset is under 0.2, and tap again. Finally it should check that the line is gone, the score is 1, and no FailToPlaceBridge was logged.